Several hand-written components, including the SVG `Glyph` control, name the `RenderTreeBuilder` parameter of their `BuildRenderTree` override `__builder`. That double-underscore name is unconventional and likely to trip naming rules. It makes the components read as if no one is meant to maintain them. The render methods should use ordinary, readable names. The rendered output must not change at all.

Today `Glyph.BuildRenderTree` takes a parameter called `__builder`. It opens an `svg` element, sets the class, viewBox, fill, stroke and aria-hidden attributes under sequence numbers 0 through 8, and adds the shape markup at 9 only when `Name` matches an entry in `Shapes`. Then it closes the element. Nothing in that logic is wrong. The only problem is the identifier. Leading double underscores break the usual C# naming style and are probably flagged by analyzers. The same pattern appears across other components such as `CatalogTable`, `DeleteDialog` and `FolderTreeView`, so I'm renaming consistently in all of them rather than fixing `Glyph` alone.

I'm choosing `builder` because it matches the parameter type and reads naturally. Suppressing the warnings would leave the confusing name in place. Where a component nests a `RenderFragment` lambda, as in `DeleteDialog`, the inner parameter can't also be called `builder` without shadowing the outer one. That one gets a descriptive name such as `content`. `Glyph` has no nested fragment, so a plain rename is enough. The sequence numbers, attribute values and the `TryGetValue` guard stay exactly as they are. This is purely a naming change, so a test should render `Glyph` with a known name and with an unknown or null name. It should assert that the markup is identical to before, with the shape present only in the first case.